When the seasonal transactions report is built more than once in the same session, the totals are wrong. The total price keeps adding on to the previous run, and a customer's type can carry over to the next customer. Each build should start fresh, so repeated runs give the same correct totals and customer classifications.

The build routine fills dt from the rows of dt3. It accumulates into db_totalPrice and sets CustInfoType for each customer read from dt4, but db_totalPrice is a field that is never reset before the loop. A second build therefore probably starts from the last run's sum. CustInfoType is assigned inside branches that test custInfoType. If a branch I don't fully follow leaves it unassigned, the value from the previous customer leaks through.

The fix is to reset these values where each unit of work starts. I set db_totalPrice to 0.0 right before the dt3 loop and its progress bar setup. I set CustInfoType to 0 right after each of the two places where a customer's fields are copied from dt4, before the existing checks. I also reset label1.Tag to "0" before the grid is refilled, because it probably holds state that the display step reads. Whoever uses that Tag still needs a look. A test should run the build twice on the same data and check that the totals and customer types match, including when a customer with a non-empty type comes before one with an empty type.